The core feedback and cue vocabulary has been reworked: cue kinds, telemetry channel flags, feedback topics, priorities and delivery windows now go by different names. This plugin still uses the old ones, so it no longer builds against the current core. The speech test and the cue and freshness hooks need to work again, with the same behaviour as before. The speech test should also be a plain system message that is not tied to a driving window, so it plays whenever it is ready. This is part of moving every plugin panel onto the new vocabulary.

The hooks here record two things. The cue observer stamps _cueTicks when an unmuted corner cue fires, and it does nothing else on the engine thread. The frame hook stamps _freshTicks whenever a new PacketId arrives or the frame carries no scalar channel flags. The speech-test button builds a FeedbackMessage tagged as a TrackMap topic with Normal priority and the Approach window, then prepares it. None of these names exist in the reworked core any more, so this file has to follow the same mapping the other panels use.

For the cue, the corner cue is probably now Cue.Long, since the other panels turn the short tick into Cue.Short. The observer keeps its shape: it checks that one cue kind and that it is unmuted, and it uses an Interlocked exchange. For freshness, I test against TelemetryChannels.TierAChannels where the code used Scalars. I should check that this flag covers the same channels. If it is broader, frames that carry any tier-A channel stop counting as fresh unless the packet changes, and that would quietly change the freshness signal. The test message follows the other test panels. It becomes a System topic at Advice priority with FeedbackWindow.Any, because a setup test should not wait for an approach window that may never open while the car is stopped. Earcon.None and the rest of the arguments stay the same, and so do the wait-off-dispatcher and the "give up if moving" logic.

The alternative is local aliases or shims that map the old names to the new ones, but that would keep two vocabularies alive. Renaming at each call site matches what the sibling panels do. I still need to search the whole project for any remaining old names. A test should check three things: the observer stamps only on an unmuted long cue; freshness updates on a packet change and on frames without tier-A flags; and the test message is prepared with the Any window, so it plays when idle.